The newbie guide manager is hard to read because its locals and parameters have names that say nothing. The dialog load callback calls its argument `GuideObj` even though it is the dialog form. In the mask-carving code the fill colour is `m` and the cleared pixel colour is `t`. In the level check, the parsed level number is `n`. Anyone reading or changing this code has to work out what each one means. The names should say what the values are, and behaviour must stay exactly the same: the same textures, the same dialog placement, and the same guide suppression.

The class works, but several names hide their meaning. `DialogCallBack` receives the loaded dialog `GameObject` and names it `GuideObj`. It then parents that object under "UI Root", activates it, places it at z -0.1, resets its scale and takes its `Dialog` component into the `dialog` field. So the argument is the dialog form, not a guide object, and the current name points readers at the wrong thing.

The texture-building code is the worst case. The colour sampled from `textureTemp` at pixel (1,1) is called `m`. It is written to every pixel before the carving checks run. Inside the circle and rectangle tests, a black colour with alpha 0 is built as `t` and written over pixels that fall inside a carved shape. The same pattern appears four times: circle and rectangle, in both the normal branch and the `isLongScreen` branch. The long-screen branch uses a texture of wX + 80 by wY + 60 and shifts coordinates by 40 and 30. Naming these values `fill` and `transparent` makes it obvious that the code punches see-through holes in an opaque mask.

In the level check, `pass` is split at "-". The part before it is parsed to an int and compared with `Global.CRole.MaxLevelPass` using a strict less-than, and a lower value returns false. That int is a level number, so `level` is the honest name.

I am choosing pure renames over restructuring. The four carving blocks each build a new transparent colour inside the innermost loop, and the two branches duplicate nearly all of their logic. Hoisting the colour or merging the branches would be a real improvement. But that would change code paths in a hot per-pixel loop, and it would mix a behaviour-neutral cleanup with a refactor that needs its own checking. For the same reason I am leaving `DialogCallBack`'s own name and every method signature alone. The callback is probably passed as a delegate elsewhere, and only its parameter name changes, so no caller is affected.

There are a few things to check before I rename. The class has a `dialog` field, and I need to confirm it has no fields named `fill`, `transparent`, `level` or `dialogForm`, because a local with the same name would silently shadow a field. Declaring `transparent` in each `if` block is fine, since those are separate scopes, just as `t` was. The comparisons, offsets and the 480 height stay exactly as they are. The sibling managers have the same kind of naming problem, such as callbacks named `ShopCallBack` in `CartoonFormManager` and `AboutFormManager`, and are getting similar treatment. Nothing here depends on them, though.

Since nothing should change at runtime, a test should pin the existing behaviour. Mask textures built from the same `textureTemp` and carve lists should be pixel-identical in both screen modes, including alpha-0 pixels inside circles and rectangles. The dialog should end up under "UI Root" with the same local position and scale, and `DialogIsLoading` should be cleared. A `pass` value whose prefix is below `MaxLevelPass` should still make the check return false, and an equal or higher value should not stop it there.